Interstitial ads leave the game stuck. When a timed interstitial is shown before a scene change, closing it does nothing: the next scene never loads and no new interstitial is fetched. Ads also seem never to start at all, and the first rewarded video is never requested. Closing an interstitial should continue wherever the game was headed, and a fresh one should be requested each time. Callers also need a way to show an interstitial and then carry on with their own step instead of a scene load. With no ad ready, that step should run at once.

Today both interstitial paths check that ads are active, an ad is loaded and the purchase check passes. They then count the show, stamp lastAdTime, call SetAdState(false) and call interstitial.Show(). Nothing reacts when the ad closes, because the InterstitialAd built in the request code has no OnAdClosed subscriber. ForceLoadScene only runs in the branch where no ad is shown. So when an ad does appear, the player lands back on the old scene with nothing loading, and no new interstitial is requested after that one is used up.

I want a closed handler, subscribed on each new InterstitialAd, that requests the next interstitial and then runs whatever should follow the ad. I keep that follow-up in a single pending-action field rather than hard-coding ForceLoadScene in the handler. That way the existing paths can set it to ForceLoadScene just before Show(), and a new public entry point taking an Action can set it to the caller's continuation. The new method uses the same conditions and the same bookkeeping as Show_Inter_default. When there is nothing to show, it calls onFinished right away, if it is not null, and deliberately does not load a scene. I copy the field into a local and clear it before invoking it. If the continuation shows another interstitial, its new action then isn't wiped out, and a stray second close event can't run the same step twice.

Startup is the other half. Invoke is given a string in Start, and another after RewardBasedVideoAd.Instance is fetched, but those names match no method, and it is unclear what they were meant to refer to. As a result InitializeAds never runs and RequestRewardedVideo is never called the first time. I add Invoke(nameof(InitializeAds), 1.4f) and Invoke(nameof(RequestRewardedVideo), 3f) alongside them, keeping the same delays. nameof lets the compiler catch a rename.

Some related references need to move with the renames elsewhere. The retry and reload delays now go through this.RunDelayedRealtime, which is probably an extension returning the Coroutine, since the retry fields keep storing it for StopCoroutine. I use it in the rewarded reload after close (2 seconds), the rewarded retry (60 seconds) and the interstitial retry (60 seconds). ForceLoadScene reads the loading screen through ReferencesHolder's loadingScreen field, matching how other code now reaches it. Other callers of ReferencesHolder and of the old delay helper still need a look.

Edge cases. ShowInterstitialVideo with a null callback and no ad should simply return. If the ad fails to show after Show(), the pending action stays set until the next close. That is worth checking against the SDK's events, but it is not something I change here. I also leave SetAdState alone on close for interstitials, since the existing code doesn't restore it there either, and I don't want to change ad pacing in this step.

A test should pin down five things. After Show_Inter_default shows an ad, raising the closed event calls ForceLoadScene exactly once and requests a new interstitial. ShowInterstitialVideo with an ad loaded defers the callback until close and never loads a scene. Without a loaded ad, the callback runs immediately and ForceLoadScene does not. A second close event does nothing further. Finally, after startup, InitializeAds and RequestRewardedVideo are each invoked.